When the tool fills the SRD/Bluetooth blocks in the destination report sheet, the cells it is supposed to leave alone (column F in the six-column B:G blocks, column G in the seven-column B:H blocks) lose their formulas. Afterward they hold a fixed number instead of a live formula. Anyone who later edits the inputs those cells depend on gets stale results and has to repair the template by hand. The preserved columns should come out of the write exactly as they went in, with formulas still formulas and plain entries unchanged, in every one of these block writes.

Each SRD block is filled by building a three-row object array, such as mSRDClassicPart, mSRDClassic, aSRDClassicPart or aSRDClassic. The array is assigned in one go to dstRange.Value over either B:G or B:H. Because one assignment covers the whole rectangle, the column the tool does not compute would be blanked unless the array carries something for it. So the code reads the sheet's current content for that column into the matching slot before writing: index 4 for the B:G blocks, which is column F, and index 5 for the B:H blocks, which is column G. The comments say this is meant to leave the existing F or G values in place.

The trouble is that the read-back uses Cells[...].Value. For a cell containing a formula, Value returns the computed result. Writing that result back puts a constant where the formula was. The sheet looks fine right after the run, but the formula is gone, and later changes to its inputs no longer reach it.

One fix the code itself suggests is to split the write so the preserved column is never touched: write B:E and then G, or B:F and then H. That doubles the range writes per block and changes the shape of every assignment. Reading Formula instead of Value is much smaller. Range.Formula on a single cell returns the formula text when there is one, and otherwise the cell's constant as text. When that string is written back through Value, Excel parses a leading "=" as a formula again. I'm going with that approach and applying it to the same read-back pattern in the other writers (the head/body blocks, the NR MeasuredSAR column, and the I and J columns elsewhere) so behaviour stays consistent across the sheets.

There are edge cases to consider. An empty cell gives an empty string from Formula, not null. Writing "" back through Value should still leave the cell empty, though I'd like a test to confirm it. A plain number comes back as a string, and Excel should coerce it back to a number when written, though number formatting could in principle change the result. Text that merely begins with "=" but was stored as literal text would now turn into a formula. That case is probably rare in these templates. Array formulas and relative references are another point. Because each cell is read and written to its own position, relative references should stay the same. Array formulas would likely not survive this approach, and that needs a look if any template uses them.

All six read-back sites in this file have to change together: the mSRD part and full blocks in both branches, and the aSRD part and full blocks. Otherwise some SRD rows would keep formulas and others would not. The stale comment in the head/body writer that says a formula is replaced by its result has to be reworded as well.

A test should open a template where the preserved F and G cells in an SRD block hold formulas that refer to the freshly written columns. After the fill, it should assert that HasFormula is still true and that the formula text is unchanged. It should also check that a constant in those cells keeps its value and type, and that an empty cell stays empty. It should also check that the computed columns, such as the BT_PowerLimit slot, still get their new values.